The same block that grows the seven per-camera arrays (numCam, nameCam, CameraFocalLength, CameraPrincipalX, CameraPrincipalY, markCam, CameraDistortionCounts) is copied into StereoDeform and into several loaders in other files of the MyClass partial class. Whenever a camera field is added or renamed, every copy has to be edited by hand, and one can easily be missed. The growth logic should live in one place, with behaviour unchanged.

Each loader reads kCamera and then checks whether kCamera is greater than or equal to numCam.Length. If it is, the loader resizes each of the seven camera arrays to kCamera+1, because the arrays are indexed from 1 up to kCamera. This appears in StereoDeform and at three more sites in other files of the same partial MyClass. The copies are identical, and they all test only numCam.Length. So they assume the seven arrays always stay the same length, and a copy that forgets one array would break that. I'm moving the block into one private helper on MyClass. Because MyClass is partial, every file can call it without a static utility or passing the arrays by ref. I'm not merging it with the nearby resizes of loader-local arrays such as str6/str7, xk/yk or fmark3/fmark4. Those differ from site to site.

The helper returns early when kCamera is less than numCam.Length, which is exactly the old condition. The resize targets are the same, so behaviour stays the same, including the case where kCamera equals the current length. A test should load a model with more cameras than are currently allocated and check that all seven arrays end up with length kCamera+1. It should also check that loading fewer cameras leaves the lengths as they were.